Racks built from user-defined compressors do not work. With "User defined" as the manufacturer, a rack of two or more user compressors cannot size capacity. The compressors are not found by name when the rack loads them. Any compressor after the first fails in the capacity, power, mass-flow and economizer-subcooling calculations. The wanted result is that user compressors combine in a rack like catalogue ones. FindCombo should return the summed capacity, and each compressor should report its own capacity. Without this, users cannot rate a rack built from their own compressor data.

Today the NonValrerix calculation chain takes a ModIndex and uses it in two ways at once. clsComp stores the result in varCapacity(ModIndex) and friends, and reads it from CompRef(ModIndex). clsCompRef indexes CompRefVolt(ModIndex), and clsCompRefVolt indexes CompRefVoltRange(ModIndex). clsCompRefVoltRange indexes CompRefVoltRangeMod(ModIndex). The same number is also handed all the way down, where it probably selects the coefficient set in mdlCommon.NonValrerixCompList. The old comments in clsComp and clsCompRef spell out that assumption: an entry must already exist at that position in every layer.

That assumption does not hold for a user compressor. Each one is uploaded as a single chain: one CompRef, one voltage, one range, one modulation entry. Only the coefficient list is shared across all user compressors and ordered by position. The first compressor in NonValrerixCompList works by accident, because its ModIndex is 1. The second asks for CompRef(2), CompRefVolt(2) and so on. Those slots are empty for that compressor, so the call fails or reads the wrong object. That is why a rack of two user compressors breaks.

So I will separate the two meanings. Every collection lookup along the chain becomes index 1: CompRef(1) in clsComp, CompRefVolt(1) in clsCompRef, CompRefVoltRange(1) in clsCompRefVolt, and CompRefVoltRangeMod(1) in clsCompRefVoltRange. clsComp writes its results into slot 1 of varCapacity, varPower, varMassFlowRate and varEconoSubcooling. ModIndex still travels unchanged as an argument, so whatever picks the coefficient row keeps getting the list position. One alternative is to fill each layer with placeholder entries up to ModIndex, but that fakes structure that does not exist. Another is to add a second parameter, which would touch every signature for no gain. The comments in clsComp and clsCompRef need rewriting to say that a user compressor has one entry, and that ModIndex is its 1-based position in NonValrerixCompList.

There is a second, separate fault in clsRack. For user compressors it looks up CPIDData.Compressor with Left(Complist(i), Len(Complist(i)) - 4), stripping four characters. For user compressors, clsCPID.Upload keys them by the full name, so the stripped name finds nothing and leaves Nothing in Compressors(i). I will use Complist(i) directly and keep CompressorsFullModel(i) as is. The catalogue branch in the Else is untouched. I should still check that Upload really keys user models by full name in every path.

Edge cases: results now always land in slot 1 for user compressors. Whatever reads Capacity() with the default modulation index probably reads that slot, but I should confirm nothing reads varCapacity(ModIndex) for them. I also need to confirm that the ModIndex the rack passes in matches the compressor's position in NonValrerixCompList, since the ordering of that list now carries all the meaning.

The test should load the user rating rows with MT added as the application. It should fill NonValrerixCompList from the RT_C, RT_W and RT_M columns, upload them into clsCPID, and build a rack from two user models: UC-MT30-TFD and UC-LT15-TFD. Then it asks FindCombo for 1.2 times the MT capacity. That forces both compressors into the combo, so the returned capacity must equal the MT polynomial plus the LT polynomial. Compressor(1).Capacity() must equal the MT value alone, which pins down that each compressor reports its own coefficients. Because the test sets CompManufacture, Dispose must reset it to an empty string so the other tests keep their catalogue behaviour.